In the client manager's entity dialog, the "last update" label actually shows the record's creation date, not when it was last updated. It should show the LastUpdate date followed by the count in parentheses, so users can tell how recent the record is.

Right now ylabelLastUpdate is bound through AddFuncBinding to a String.Format with "{0:d} ({1})". It passes b.Created and b.Count. So the label repeats what ylabelCreated already shows, which is Created.ToString("d"), and adds the count. The label name and its purpose both point to LastUpdate. The cause is a simple wrong-property mistake in the lambda. The comment above it describes the same wrong behaviour.

The fix is to pass b.LastUpdate as the first argument and keep the "{0:d} ({1})" format and Count unchanged, then correct the comment to match. I keep the func binding rather than splitting it into separate bindings, because the combined text is what the label is for. One thing still needs a look: if LastUpdate is a nullable DateTime, the format gives empty text before the parenthesised count, and that may need handling. A test should check that the label follows LastUpdate and not Created when the two differ.